The romaji on/off setting is stored once for every character class, so switching romaji off on one class switches it off everywhere. A new class should start with romaji on, and keep whatever I set for it, without affecting other classes. When I turn romaji off on a fresh class, that choice must hold in its very first battle.

Right now StatScreenMgt reads GlobalData.isBlind from the single PlayerPrefs key "isBlind" when the stat screen opens. ToggleRomaji also flips that same global key. Because the key is shared, the choice leaks across classes, so a class that has never been touched inherits the last one's setting. The fix is to key the preference by class, prefixing PlayerCharacter.name, and to use the same key when reading and in both branches of the toggle. A missing key still reads as 0, so a new class defaults to romaji on. Any existing global value will probably just be ignored, which seems acceptable. I'd rather do this than keep a global default with per-class overrides, because that adds a fallback with no clear benefit.

The existing Samurai test checks PlayerPrefs "isBlind", so it has to check "SamuraiisBlind" instead. I'll add a Shinobi test that toggles romaji off and goes straight into stage 1 in onyomi mode. It should click an enemy, assert that the correct label is one of the kanji's onyomi readings split on '・', and assert that "ShinobiisBlind" is 1. That covers the first battle after the toggle.